The bulk miner action request keeps its own copy of the per-command value fields. Any value the single-miner action request supports but the bulk request doesn't list never reaches bulk operations. Bulk actions should accept exactly the same command values as single-miner actions, and the two should stay in sync.

Right now AsicMinerBulkActionRequest repeats the fields of a single action by hand: Command, PowerLimitWatts, PoolGroups, PresetName, PresetNames, RestartAfterApply, ThrottlePercent, PoolId, LogType and SettingsRestoreBase64, next to IpAddresses. Every new option on AsicMinerActionRequest has to be copied here, and any that gets missed silently can't be used in bulk. I'll make the bulk request inherit from AsicMinerActionRequest and keep only IpAddresses. That drops the duplication and stops the two from drifting apart again. I prefer this to wrapping a nested action object because existing JSON callers send flat properties. Inheriting keeps that shape, assuming the base class has the same names and types, which I still need to confirm.

The bulk handler probably builds a single request per IP by copying fields. It could now pass or clone the base-typed object instead, so that code needs a look. A test should show that a flat bulk JSON payload binds every base property, including ones that were previously missing, and that each targeted miner receives them.